On the backgrounds list page, the code cannot reach controls that only exist inside a list's generated visual tree, such as its scroll viewer or the controls inside an item template. Because of this, the page probably cannot bring the affected entry into view or give it focus after an action like duplicating a background. Users then have to hunt for the result themselves.

The page's code-behind works with the list and its selected data, but the elements WPF builds from control templates and item templates are not part of the logical tree. FindName on the page won't return them, and LogicalTreeHelper stops short of them. I want a small generic helper that walks VisualTreeHelper depth first and returns the first descendant of type T. It checks each child before descending into it, and returns null when nothing matches. A type-based search avoids naming a template part, and I would rather not tie the code to a template I may restyle later. It is static because it needs no page state.

The main edge case is timing. The visual tree only exists after templates are applied and containers are generated. With virtualization, an off-screen item may have no container at all. So the callers, probably the duplicate handler and whatever else needs it, must call it after layout or through the Dispatcher, and they must handle a null result. The search also returns the first match in tree order, so if there are several elements of the same type, the caller has to search from a narrow enough parent. A test should confirm that it returns null for a leaf, finds a nested element, and prefers the earlier branch.